The home-screen tests run against a fixture map whose areas hold only four stages each, but in the game an area is one page of the map with 20 stages. That small map hides paging problems, especially in a friend's score record, which pages through the map's areas. The fixture map should have a full 20-stage first area and a second area starting at stage 21, with the second area's star lock on stage 23. The home tests should then check the real page layout: the first page lists stages 1–20, the next page starts at 21, and the lock is shown.

Today the home tests expect the first area to be "Stage1" through "Stage4" and the second to be "Stage5" through "Stage8". They check that stage 5 is locked with the "home_stage_unlock" sprite and a disabled collider. The same four-name literal appears in several places: after the home screen first loads, after going forward and back with OnClickNext and OnClickPrev, and after switching back from the special area type with OnClickChangeAreaType. These expectations follow the small fixture map, not how the game pages its areas.

I am enlarging the fixture map so the first area holds stages 1–20 and the second holds 21–24. Every home assertion about stage names and stage numbers has to move with it. Writing out twenty names three times would be noisy and easy to get wrong. So I am adding one static array to the test class, built from the range 1–20 and described as the first area, one page of the map. The first-area checks will compare against that array. The second page is only four stages, so I will keep it as a literal array: Stage21 through Stage24.

On the second page, stage 21 should still look locked: collider disabled and the "home_stage_unlock" sprite. I also want to check the star lock, since the lock moves from stage 7 to stage 23 in the master data. Stage 23 should report isBlock, and its need-star label should read "[FF0000]15". The red colour probably means the user has fewer than the 15 stars the lock asks for. That is worth checking against how the label is built. The rest of the page checks stay as they are: area header "えりあ2", no next button, prev button shown, and the area at local x 0.

Other tests depend on the same map and must change with it. The master data test reads the lock from stage 23 (id 2, 15 stars), expects 24 entries, and looks for the gap before the special stages at level 25. The user data import test unlocks stages 1–21 with two stars each. It then expects unlocked level 21, unlocked area 2 and 42 total stars. The friend score record dialog gets a new test that pages through areas. That test needs an AvatarAtlasManager wired into the dialog fixture, and the HomeScene builder needs one on the home object. I should check that nothing else in the suite still assumes four stages per area.

After this, the home tests should pin down three things. The first page contains exactly stages 1–20 whenever area 1 is shown, whether on load, after Prev, or after changing the area type back. The second page starts at stage 21. And the lock on stage 23 shows up as a blocked stage with its red 15-star requirement. HomeScene.NoErrors stays at the end of each test to catch any errors logged while the larger page is laid out.